Test Connection's schema list for Oracle currently includes Oracle-supplied accounts such as SYS, SYSTEM and XDB alongside the user's own schemas. It should list only user schemas, using the same notion of "system account" that dump schema detection already applies, so the two never disagree.

The impdp output parser already keeps SystemSchemaNames, a case-insensitive set of Oracle-supplied accounts (SYS, SYSTEM, OUTLN, XDB and so on) that it skips when detecting schemas in a dump. The set is private, so the backup side has no way to reuse it. Test Connection would then need its own copy, which would drift as accounts are added. I'd rather keep a single list. So I'm widening it from private to internal and updating its doc comment to say it also drives the Test Connection filter. That filter is a small static OracleSystemSchemaFilter.IsUserSchema in the backup providers namespace, which works because both types live in the same assembly.

Comparison stays OrdinalIgnoreCase, so a lowercase "sys" is still treated as a system account. The Test Connection code that lists Oracle schemas probably still needs to call the filter, and the MySQL side gets an equivalent database filter. A test should check that known system accounts in mixed case are rejected and that an ordinary schema name passes.